The orphan-check job in the Amazon WorkSpaces service never disposes the directory connections and user lookups it opens for each workspace, so long runs over many workspaces hold on to domain connections. Also, when checking one user fails for any reason other than a domain connection failure, the error is swallowed with no trace. Release these resources after each lookup and record such per-user failures in the service's file log, with the username, message and time.

In both loops, the one that walks directory workspaces and the later one that walks each `space`, the code creates a `PrincipalContext` with the LDAP credentials and then calls `UserPrincipal.FindByIdentity`. Neither object is ever disposed. Both are `IDisposable` and hold directory connections, and a new context is built for every workspace, so a large directory can leave many connections open until the garbage collector gets to them. The fix is to use C# `using` declarations on both. They release the objects at the end of the enclosing block and need no extra nesting in code that is already deeply indented. I need to confirm the project's language version allows `using` declarations. A null result from `FindByIdentity` is fine, because disposal of a null local is skipped.

In the first loop's catch block, one branch handles the domain connection case: it sets `success = false` and adds an "Error Connecting to domain" audit. Every other exception falls through and is silently ignored. I'm adding an else branch that calls `_amazonCoreService.WriteToFile` with `dir.Username`, `ex.Message` and the current time, so the loop still continues but leaves a trace. A test should check that a non-connection exception for one user is written to the log and does not stop the later workspaces from being processed or saved.